If I import a good log into the cycle form, then try a second log that has the wrong cell count, the import is refused. But pressing OK renames the rejected file instead of the one I actually imported. Only the log whose data was used should be marked imported.

Right now the open-file handler stores `openFileDialog.FileName` in `mImportFileName` as soon as the dialog returns OK. That happens before the parsed model is checked and before the fields are filled. When the cell count does not match, the form probably goes to the else branch and reports an "Import Error", leaving the earlier values in place. The stored name has already been replaced by the rejected file's path, though. Since OK uses that name to rename the file after saving, the wrong file gets the ".IMPORTED" suffix, and the log that really supplied the data is left untouched. The fix is to record the name only at the end of the successful branch, after `mNotes` is filled. That way a refused import does not disturb the name from an earlier good import.

The existing test only imports a bad log and cancels, so it cannot catch this. I'll extend it. First it imports a 3-cell log, then tries a 4-cell one. It should check three things: the error caption appears, `mChargeRate` still shows the first import's "2.000", and after OK the first file has been renamed while the rejected file still exists under its own name.